When the save file exists but is empty or broken, the game throws during startup instead of starting fresh. A bad save should count as no save: the game should start at HOME, and the file should still be deleted so it can't break the next launch.

Today CheckSaveData reads the text at writePath and calls DeserializeJsonData on it. Only after that does it delete the file and return true. If the text is empty or malformed, the deserializer throws a JsonException. The delete never runs, so the broken file stays on disk and fails again on every start. I'll move the delete ahead of the parse, then wrap DeserializeJsonData so that a JsonException makes it return false. The caller then treats it the same as a missing file. I'm catching JsonException specifically rather than every exception, so that real bugs in applying the data still surface. I should check whether anything partly applied by a failed deserialize could leak into the new game. That's probably fine, but it's worth a look.

Separately, I'm moving the subscription to UIManager.OnChangeUIStateEvent from Awake to OnEnable. I should check that a matching unsubscribe in OnDisable exists, so the handler isn't registered twice. A test should write an empty save, start the game, and assert two things: the UI reaches HOME and the save file no longer exists.